In Task, the local variable names in UpgradeTask and PerformTask are misleading. "coin" holds whatever currency baseCostCurrency is, and "performedTask" holds a numeric payout, not a task. I want names that say what the values are, so readers stop misreading the logic. Behaviour must stay exactly the same.

UpgradeTask reads the player's holding of baseCostCurrency into a local named coin. It compares that with GetCost, and on success deducts the cost and advances the index. The name suggests the coin currency only, though baseCostCurrency can be any currency. I'll call it balance. PerformTask builds its result in performedTask: GetValue times Multiplier, then criticalMultiplier applied when criticalChance exceeds a random value. That is an amount, so I'll name it amount.

This is rename-only. The >= comparison, the deduction, the SetIndex call and the critical roll stay untouched. I won't fold these locals away, though balance is used only once in UpgradeTask, because amount is built up step by step in PerformTask. Both are locals, so callers and subclasses overriding these virtual methods are unaffected. No new test is needed. Existing tests of upgrade affordability and critical rolls should pass unchanged.